In find mode, hiding the hint or blocking clicks through a general game-mode reference does not reach the find-mode behaviour. The magnifier stays visible and the picture still takes clicks. Both calls should behave the same whatever reference type is used, and the countdown should stay paused while clicks are blocked.

Right now GameFindMode declares HideHint and BlockClick as plain public methods. Their own doc comments say these hide the base methods rather than override them. So any caller holding a GameBaseMode reference gets the base versions. For BlockClick that only toggles the countdown flags, and the picture area's magnifier and click blocking are never touched. Making both methods overrides fixes dispatch. That probably means the base class must mark them virtual, which I still need to check and change there.

Once BlockClick overrides, it would no longer run the base countdown logic unless I chain to it. So I call base.BlockClick(isBlock) before pictureArea.BlockClick(isBlock) to keep the countdown paused while clicks are blocked. HideHint needs no base call here. A test should call both methods through a GameBaseMode reference and check three things: the magnifier is hidden, clicks on the picture area are blocked, and the countdown flags still toggle.